The DartBall class is hard to read because its local variables carry placeholder names like num and num2, which say nothing about what they hold. Anyone reading SetState, Update, MakeTrail or the facing check has to trace each value back to its source to learn whether it is a scaled frame step, a trail offset, a velocity factor or a dot product. I want these locals to have descriptive names that match what they mean, in the same style already used across the other ball and object classes. Game behaviour must stay exactly the same.

Today DartBall uses generic locals everywhere. In Update, num holds frameTime.GetStep() multiplied by lm. That one value advances currentStateTime, turns the angle by spinSpeed in whichever spin direction applies, moves pos by vel, feeds MathHelp.Decel together with kf, ticks trailTimer and drives UpdateDieTimer in states 0 and 29. In SetState, num is just a copy of currentState taken after oldState is saved, and it is checked against 5 to replay animation 0. Inside one branch of that method, num2 is the -0.1f factor that vel is multiplied by, which pushes the dart back. In MakeTrail, num is the -30 x offset behind the dart, rotated by angle before pos is added. In the hit check, num is the dot product of scrapVec1 and scrapVec2, and it is compared with 0.8f.

None of this is a bug. The problem is the cost of reading it. The same name num means four different things in four methods, so a reader cannot take the meaning from one place to the next. The names I plan to use follow what the other classes in this same cleanup use: step for the scaled frame time, as in CueBall.Update, and plain descriptive names elsewhere. So Update gets step. SetState gets leavingState, because the value is read before the new state is applied and so names the state being left. The -0.1f becomes backFactor. The trail offset becomes trailOfsX. The dot product becomes facingDot, since the 0.8f threshold tests whether the two vectors point roughly the same way.

I also considered folding some of these locals away. leavingState could simply be this.currentState, and backFactor and trailOfsX could be written inline as literals. I am keeping them as named locals on purpose. The names are where the meaning now lives, and keeping the same structure means the control flow stays line for line identical, so a reviewer only has to check spelling, not logic. Another option was to make the constants into static fields, but that adds new members just to improve readability, and it goes past what a local rename should do.

The main risk is a missed occurrence. Update uses step in about nine places across the spin branch, the movement, and the switch cases for 0, 1 and 29. If one num is left over, the code will not compile, because the old name is no longer declared in that scope. That is good: a miss shows up at build time and cannot quietly change behaviour. I also need to make sure no new name hides a field of the same name on DartBall or its bases. step, leavingState and facingDot probably do not clash with any field, but I should grep the class hierarchy to confirm. The comments already in Update, such as the one saying every step is scaled by lm, still read correctly with the new name.

Nothing outside these methods changes. All of them are locals, so no callers, signatures or serialized data are affected. The matching renames in CueBall, Disposalligator and EditObj are separate edits in their own files.

For testing, the build is the main check. Beyond that, a quick play of a level with darts should show the same things as before: spin while the dart is flying, slowdown that is capped at bigSpitSpeed, the trail spawning behind the tip, the pushback when the dart is eaten, and the 0.8f facing threshold deciding whether damage is dealt. If a replay or a deterministic-step test exists, its output should match exactly.